The relief painting artwork looks up its steps under keys that don't match the registered ones. The oil paint step is registered as "GraniteWarp", and the emboss step uses Emboss.Key. The steps need to resolve to the standard "OilPaint" and "Emboss" keys so the artwork actually renders.

Right now the relief painting builds its oil paint step with the key "GraniteWarp" even though it hands over OilPaintParameters built from BrushSize and a fixed 51. The comment above it already flags that the key and the parameters don't agree. The emboss step, which sits inside an independent-surface layer block, takes its key from Emboss.Key instead of a literal. The other artwork plugins are being moved to one shared set of step names ("OilPaint", "Emboss", "Sharpen", "Pixelate", "CustomFastConvolution"), so I need this one to use those same names. Otherwise whatever resolves KeyBasedArtworkStep keys probably won't find a matching step here.

I'll use the plain string "Emboss" rather than Emboss.Key, to match how the sibling plugins spell it. Whether Emboss.Key already equals "Emboss" still needs a look. I'll also rewrite the comment so it describes the oil paint step and no longer calls out the mismatch. The parameters, the display names and the layer block stay as they are. A test should confirm that each step's key resolves to a registered step and that the relief painting renders from start to finish.